The footing-layout sketch (figureF41) and the pile-head fixity sketch (figureF42) name their drawing types through the AECLicense2 namespace: the point, the rectangle, the print-graph object and the colour values. The project is moving off that external library and onto its own drawing classes, so these qualified names no longer resolve. Both routines should compile against the project's own point, rectangle, graph and colour types, and they should draw exactly the same figures as before. The neighbouring figure module is being moved the same way, and the two need to stay consistent.

Both routines in this module build their sketch the same way. They allocate eleven points, create a print-graph object, set the file number, frame and data rectangle, and then draw polylines, lines and dimensions. figureF41 switches its outline on LB.形状種類 and its corner labels on Tp, and draws hatch lines using Math01.直線補間. Every type these routines touch is spelled with the AECLicense2 prefix: the P0 and DataRect parameters, the Pt array and its New calls, the FIG1 graph object, and each colour passed to PolylineD and LineYaD. The one exception is the pen style. AEC_PEN.SOLID is already written without a prefix, so that name already resolves without it.

The need comes from the drawing layer now living inside the project. CPrnGraph is a project class, and the line-style, colour and arrow enumerations sit beside it at project level. Because the prefix points at a namespace the module should no longer rely on, the types have to be named directly.

I considered two other routes. One is to keep the prefix and add a project namespace or an import alias called AECLicense2, so nothing in the figure code has to change. The other is to add an Imports line at the top of the module. Both would keep a misleading name in place, and the neighbouring module, mdlFigure41, is dropping the prefix outright. Plain CPoint, CRect, CPrnGraph and AEC_COLOR also match how AEC_PEN is already written here, so I am taking the simple rename: one style across the figure modules, and no alias left behind.

The part that can go wrong without any compile error is behaviour. The colour values are passed straight into PolylineD and LineYaD, so the project's AEC_COLOR members need the numeric values the drawing calls expect. The project's CPoint and CRect also need the fields this code uses: x and y on the point, and left, top, bottom and the misspelt rihght on the rectangle. That rectangle field name is clearly odd, but the code depends on it, so the project type must keep exactly that spelling. I still need to check those definitions. The points are also reused across drawing calls, with only their coordinates overwritten, so the project's CPoint has to be a class rather than a structure. Otherwise the writes that 直線補間 makes to Pt(2), and any later use of the shared array, could behave differently.

Other code has to move in the same direction. The callers of figureF41 and figureF42 build the P0 and DataRect arguments, and they should produce the project's types as well. Anything else that still creates AECLicense2 types and hands them to these routines will stop matching the signatures. MeasureW and the text helpers used later in these routines take AEC_ARROW values, so that enumeration has to resolve at project level too. I also need to look at whether the library reference can be dropped entirely once every module has moved.

For testing, the first check is a clean build with no AECLicense2 reference left in this module. After that, figureF41 should be rendered for Tp = 0 and for a non-zero Tp, and for LB.形状種類 = 0 against the flat-top case. The output should match the earlier figures: the black outline, the red footing, and the red hatch lines that stop just inside the footing. figureF42 should be rendered with its d, d' and h dimensions unchanged.